The XML doc comment describing the company's default branch sits above GetARBranchID. That method ends up with two summaries, and DefaultBranch_obj has none. IntelliSense and generated docs show the wrong text for both members, so the comment should sit on the property it describes.

Right now GetARBranchID carries two stacked summary blocks. The first describes the default-branch rule: the branch marked IsDefault, else the first, and an empty branch with nothing allowed when the company has no branches. The second is the method's own note about the A/R branch (GLBranches.ARBranchID), which falls back to the branch itself when it has none. The default-branch text clearly belongs to DefaultBranch_obj, which sits just below the method and has no documentation. The method then has duplicate summary tags, which the compiler's doc generation probably flags, and tooltips show misleading text.

The fix is only to move that comment block down above DefaultBranch_obj. I won't reword it or merge it into the method's summary. Behaviour is unchanged, so there is nothing for a test to pin. I only need to check that the build's XML doc output no longer warns about duplicate tags on GetARBranchID.